The hosted game boots, but the scenes the scripts rely on are incomplete. Number art, the hero HUD bars and the pow action have no sprite arrays, so any code that indexes them fails. The boot GameManager's EffectManager has no enemy prefabs, so levels cannot spawn enemies. These should be filled the way the prefabs would fill them, so stages can run.

Right now the registration step only maps Boot, Main and the levels. Components such as NumberArt, HeroStateUI and PowAction come up with their sprite array fields empty, yet the code indexes them: a digit array of 10, six entries per HUD bar and background, four pow backgrounds. I want the engine to apply a per-type preset whenever it creates one of these components, rather than patching each creation site, because they get created in many places. A small generic Preset helper can cast the component and store the setter in Engine.Presets, keyed by type. The Art<Sprite>(n) sizes need to match the largest index the scripts use. I should still check how Engine applies Presets to a component created through AddBlank.

In BuildBoot, the EffectManager on the GameManager object should get its enemy prefab fields filled as soon as the object exists. The fighter file sets these by reflection from a field-to-class table, so a misspelled field name would make GetField return null and throw on SetValue. A test should boot, confirm every Enemy_* field is non-null, and confirm that the HUD and number arrays have the expected lengths.